Destruction carries API that nothing in the game appears to use: damage types beyond Bullet and Fire, a hit point and a constructor on HitInfo, and the MaxSP, ActualSP and IsDestroyed accessors. Trim it to what is actually used so the class is easier to read and maintain.

Destruction's DamageType enum lists Bullet, Melee, Explosion, Fire and Electric. HitInfo holds an attacker and a landing point, set through a two-argument constructor. The class also exposes MaxSP, ActualSP and IsDestroyed next to MaxHP and ActualHP. As far as I can tell, only Bullet, Fire, the attacker and the two HP accessors are in use. The rest is surface that readers have to understand and keep working for no gain. This fits the wider cleanup, where AG_NoHit and AG_TurretHit share one guard path and duplicated test setup moves into helpers.

I will drop the unused enum members, HitInfo's m_Point and its constructor, and the three accessors. I will also fix the HitInfo summary so it no longer talks about where the hit landed. I am keeping the underlying fields m_MaxSP, m_ActualSP and m_Destroyed, because other code in the class probably still reads or writes them.

Before removing anything I need to search the project for Melee, Explosion, Electric, new HitInfo(...), m_Point, MaxSP, ActualSP and IsDestroyed. Any caller that builds HitInfo through the constructor has to switch to setting m_Attacker directly. Serialized DamageType values should be checked too, since removing enum members shifts their ordinals. A compile of the whole project and the existing test run should then confirm that nothing depended on the removed members.